The AOC/PWM handler is hard to read. Its write and read paths carry leftover temporaries assigned twice, casts that restate a type the compiler already knows, and local names like `EnValue`, `aOCHzValue`, `defaultValues` and `pwmPeriod` that don't describe what they hold. In `WriteValue`, a buffer and a comment call the value a "period" even though it is the generic value being written. I want the handler cleaned up so each variable's name matches its contents and the noise is gone. Every byte sent to the device and every row published must stay exactly as it is now.

Today the handler works, but it is noisy to read. `WriteValue` and `WritePwmControl` each declare `bufferWithChangedValues` as null, then assign it from `BitConverter.GetBytes(Convert.ToUInt16(...))`, then alias it into a second array. `WritePwmControl` also nulls it out and reuses it for the width. The outgoing buffer is called `defaultValues`, although it holds freshly computed values rather than defaults. In `WriteValue` the converted value is stored in `pwmPeriod` and the comment speaks of "the period high byte". That is misleading, because this path writes whatever value it is given to bank 7 at the offset from entry 9. The read side is similar: `aOCHzValue` bakes a unit into the name, and each `Rows.Add` call wraps its argument in `(object)`.

The aim is readability with identical behaviour, so I'm keeping the structure and changing only names and redundant syntax. I'll fold each temporary into a single declaration: `valueBytes` in `WriteValue`, and `pwmPeriod`/`pwmWidth` initialised directly in `WritePwmControl`. The outgoing buffer becomes `data`, the enable byte becomes `enabledByte`, and the read results become `aocValue`. I'll also drop the `(byte[])` casts on arrays that are already `byte[]`. I considered going further and pulling the repeated `ResourceTables.GetIntEntry(7)` calls and the unlock/write/lock sequence into a helper. That would be a real restructuring, though, and the comment insists every write is wrapped in an unlock and relock of the same bank. I'd rather not disturb that ordering in a naming pass. The endianness logic stays untouched too: bank 7 reverses on little-endian hosts and bank 6 reverses only on big-endian. The comments documenting that asymmetry stay, apart from replacing "period" with "value" in `WriteValue` and "frequency" with "value" in the enabled-check comment.

A few of the removed casts need a second look rather than being assumed harmless. Passing the literal `1` instead of `(byte)1` to `ReadMemoryBank` relies on the constant converting implicitly to `byte`. That is fine if the parameter is `byte`. If an overload of `ReadMemoryBank` takes `int` in that position, though, overload resolution could pick it instead, so I need to check its signatures. Dropping `(object)` in the `Rows.Add` calls depends on what `Rows.Add` accepts. If it is a `params object[]` method, a lone `bool`, `int`, `ushort` or `short` still becomes a single boxed element, and the boxed runtime type is unchanged. If there is an overload taking some other specific type, that needs checking as well.

Some edge cases stay exactly as they are. `Convert.ToUInt16` still throws for negative or oversized inputs. `WriteValue` still assumes entry 3 yields a buffer of at least two bytes. The PWM enable bit is still OR-ed in with entry 12 or masked with entry 11, so widths that use those bits still lose them. The pulse width is still read back with `ToInt16` while the period uses `ToUInt16`. I'm not changing any of these. The `enabled` check still requires both `_enabledValue` and a value different from entry 2.

Nothing outside this class should need to change, since only local names, comments and redundant casts move. All method signatures and the `FeatureData` keys stay the same. I'll still search the project for any reflection or string references to these locals, though that seems unlikely.

For tests, I want to pin down the exact byte arrays passed to `WriteMemoryBank` before and after the change. One case is `WriteValue(1000)` producing 03 E8 at offset entry 9 on bank 7. Another is `WritePwmControl` writing the period as E8 03 on bank 6, with the width's high byte OR-ed or masked according to `featureEnabled`. A third is `SetEnabled` writing entry 3 or zero. Each write must sit between unlock and lock calls on the same bank. On the read side, the tests should assert that the published rows hold the same values with the same runtime types: `int` for the AOC value, `bool` for the enable flags, `ushort` for the period and `short` for the width.